The XML doc summary on the NovoProduto test helper is hard to read. It uses escaped ampersands ("codigo&amp;1") as shorthand, which shows up in tooltips as terse concatenation notation. It should say plainly, in English, which cost centre, account plan and description the created product gets.

NovoProduto builds a code from "7" plus five digits. It inserts a row into licensed_product_fina with the description set to tipo, a space and the code. The cost centre is the code with '1' appended, the account plan is the code with '2' appended, and tipo is the given argument. The summary already says this, but in VB concatenation shorthand that needs XML escaping. In the raw source that reads as "codigo&amp;1", which is noisy, and it suggests an operator instead of describing the value. I rewrite it as prose, spelling out codigo + "1" and codigo + "2" and naming the description "tipo codigo".

The function's behaviour and its SQL stay the same. Only the comment changes, so there is no runtime effect and no test to add. I keep the wording consistent with what the INSERT really does, string concatenation via ||, so readers of the tests can predict the seeded values.